The annex 4.5 print form for declaration 112, version 2.14, no longer fits the rest of the application. It still reads the current payment statement and the school's details through the old plugin interface. It also picks its RDLC layout through report-text constants that nothing defines any more, so it fails to build. It should get the current statement, the school name and the fiscal code from the same place as the other 112 annex forms, and it should load its layout, so the report prints the employer header as before.

Today the constructor of RaportAnexa_4_5 gets its RDLC by indexing ReportEngine.ReportKeys with two values from ConstTextsRap._112_2_14_Reports, a report name and a report path. Then the method that fills SourceMaster asks Global.PluginInterface.GetCrtStatPlata() whether the current statement has TipStatPlata equal to 2 and reads its IDStatPlata. OnReportLoadParameters takes DenumireScoala and CodFiscal from Global.PluginInterface.GetDateInstitutie(), and an empty or null name becomes string.Empty. The sibling forms for 2.21, 2.25 and 2.30 are moving from their own accessors to WinSal.Classes.Globals.GetStatPlata() and GetSetariScoala(). This form should use those too, so every annex reads one source for the current statement and the school data.

For the layout, I can't find the ConstTextsRap key for annex 4.5 defined anywhere. So I index ReportKeys with one string, the report's own name "RaportAnexa_4_5". This matches how the 2.21 form now uses "R_112_2022_ANEXA11". The old call passed two indexer arguments and the new one passes one, so I need to check that a single-key indexer exists on ReportEngine.ReportKeys. I also need to check that "RaportAnexa_4_5" is a key registered for UIVersion.Version112_2_14. If it is not, the lookup fails when the form opens. I'll leave a short comment saying where the key comes from.

The statement getter is called up to three times in the TipStatPlata check. So GetStatPlata() has to return the same object each time, or the null check and the reads can disagree. The same goes for GetSetariScoala(), which is called up to three times when building the name and fiscal code. The using for WinSal.Classes.Core.Anexe probably serves nothing here once Anexa_4_5_Print_2_14 comes from the d_112.Anexe namespace, so I drop it. I still need to confirm it causes no ambiguity.

A test should open the form with the version 2.14 engine and confirm that RDLCString is loaded and not empty. It should check that the name parameter is string.Empty when the school name is null or empty, and that the fiscal code is passed through unchanged. Where practical, it should also cover the path where the current statement is null, so the TipStatPlata check short-circuits without throwing.